A few edge cases in the product form editors and the report parameters endpoint are not covered, and some probably misbehave today. A property marked with the DropDownList hint and a Type metadata pointing at an enum with a non-int underlying type (such as long) should list each member's name and numeric value and select the current value. A numeric editor for a field with no value should render with no value at all. Asking for report parameters with a rooted name such as "/Vendas" should fail with "Invalid file path", as "../Vendas" already does.

The form rendering test builds the product edit form and checks each field's HTML through Campo. It covers percentage formats, min/max, dynamic numbers, checkboxes, radio groups and date pickers. It does not cover a DropDownList hint whose items come from an enum named in the Type metadata. I am adding a UnidadeStock enum backed by long, with Unidade = 1 and Caixa = 12, and a Unidade property on the form. The sample data sets it to Caixa. The test should pin the whole dataSource fragment: Text is the member name, Value is the underlying number as a string ("1", "12"), and value is "12". That catches code that casts to int, uses the member name as the value, or fails to select the current value. The long backing and the gap between 1 and 12 are deliberate, so an ordinal index or an int-only conversion would show up.

For NumeroVazio, probably a numeric property left without a value, I want the exact tail of the tag: data-role, id, name, tabindex="1", then the tag closes. That fixes that no value attribute is emitted, neither empty nor zero. Matching the full tail is stricter than a negative check, and it also holds the attribute order.

For the report endpoint, the existing check rejects "../Vendas" with "Invalid file path". A rooted name is the other obvious case: path combining may take "/Vendas" as absolute instead of relative to the reports folder. The path validation probably needs to reject rooted names as well as parent traversal, and the test asserts the same failure and message for "/Vendas". Other files change with this one: the keyboard page's number buttons, repeated deletes in the repository, and formula cells in spreadsheet imports.